The private helper `GetScreenResolution(int i)` has a misleading name. It does not return the screen resolution. It returns the on-screen point where choice `i` is drawn. The name should say what the method returns, so the code that fills `absolutePoints` reads correctly and future readers are not misled.

`GetScreenResolution(int i)` builds a `Point`. Its X is a quarter of the primary screen width plus `choices[0].Position.X`. Its Y is five sixths of the screen height plus `i` times a thirty-sixth of the height. Its doc comment already describes it as the position where a choice starts. The loop over `choices` stores each result in `absolutePoints[i]`. The method only reads screen bounds along the way, so "resolution" names the input and not the result, and the call site suggests a value it does not get.

I am renaming it to `GetChoiceScreenPoint`, which says it is a per-choice point in screen coordinates. This is a pure rename and the body and comment stay the same. The method is private, so the only caller to update should be the loop that fills `absolutePoints`. A quick search is still worth doing to confirm nothing else calls it. Behaviour does not change, so existing tests on choice placement, if there are any, should pass untouched.